The workspace (dock pages) control cannot yet show a split layout in the browser. When pages are dropped beside each other, or a saved layout with several containers is restored, the nested groups have to appear side by side or stacked, each at its share of the space, with a draggable splitter between neighbours so users can resize them. The workspace root also needs its own CSS class for styling. Separately, the page container's header attributes, page creation and page clicks must reliably use the workspace's own page type. Without this, docking is usable only as a single tab strip.

The page container nested in the workspace derives from the tabbed control, and inside it the bare name `Page` is ambiguous. Name lookup checks the container's inherited members before the enclosing class, so `Page` probably resolves to `TabbedControl.Page` and not to the workspace's sealed `Page` that carries `LocalPageId` and implements `IDockElement`. That affects `ResolvePageHeaderAttributes`, `CreatePage` and `OnPageClick`. Writing `WorkspaceControl.Page` in all three places states the intent outright, so the header's `page-id`, newly created pages and the active page assignment all use the workspace's page type. I could rename the nested class instead, but qualifying the name leaves everything else that refers to it alone.

The larger need is rendering the dock tree. An element is either a `PageContainer` or a `DockGroup`. I'll add a recursive `RenderElement`. A container renders through `AddWebControl(container, true)`. The doc comment explains why it is rebuilt along with the workspace: page moves resume the containers' layout without rendering them, so their contents would otherwise go stale. A group opens a div with the group class plus a horizontal or vertical modifier. Each child sits in a wrapper carrying `group-id` and a `flex: <size> 1 0px` style, so the stored share becomes its proportion of the space. Before every child except the first comes a splitter whose id is the two neighbours' local ids joined by a dash. That is the string the script sends back in its resize reports, and the `OnGroupResize` call in the new workspace test uses it. The group id and the sizes are formatted with the invariant culture so a comma decimal separator cannot break the CSS or the ids.

The render tree needs care. Elements are keyed by the group, the child and the splitter id, so the diff follows nodes when pages move. When there is no preceding splitter, the missing splitter frames are skipped with `Skip(3)` so later sequence numbers stay the same. Each child renders inside `BeginRegion` so the recursion has its own sequence space. A group with a single child gets no splitter at all.

I'll also override `ResolveAttributes` to add `CssClasses.Workspace` to the root element. The CSS classes referenced here, and the stylesheet and script that read `splitter-id` and `group-id`, still need a look to make sure they exist and agree. The tests should pin down that a restored two-container layout saves back with its shares, that a page dropped at an edge gets its own container beside the first, and that a resize through a splitter id updates both neighbours. A rendering check that the splitter's id matches the neighbours' ids would also help.